Changing the password of a SQL Compact database does not work as intended. Compacting the file into a destination that names the same file as the source cannot re-key it. The file should be re-keyed in place, so that callers can switch or remove the password without handling files themselves.

Today ChangePassword opens the source with Exclusive mode and the current password. It then calls engine.Compact with a connection string built from dbSpecification.Location and the new password. So the destination names the very file that is open as the source. The engine probably rejects this, or at least cannot write a new file over the one it is reading. Compact allows a destination that carries no data source, and then it compacts the database in place with the given properties. So I build the destination with String.Empty as the location and newPassword as the password. I do not compact to a temporary file and swap it in. That would add file handling and leave failure windows, and in-place compaction already covers it.

A null or empty newPassword should still give an unencrypted database. I need to check that ConnectionStringBuilder.Calc leaves out the data source when the location is empty, rather than emitting an empty one. The doc comment should say the file is compacted in place. A test should change the password, check that the file opens with the new password and not with the old one, and check that an empty password gives a file that opens with no password.